The backup routine in the CYMEVEL.Data.Common code builds one BACKUP command and one target file per database, but its local variables have cryptic names such as bacpth, bacdbName, path1, cmt and file1. These names make the folder/file/command logic hard to follow and review, especially next to the careful comments about makeFolders, incremental log backups and quoting. I want the locals renamed to say what they hold, such as the backup type, folder, name, full file path and SQL text. The generated commands, file paths and deletion behaviour must stay exactly as they are.

Inside the per-database loop, the code starts with backtype set to "DATABASE", bacpth set to the target path and bacdbName set to the database name. When makeFolders is set, it moves bacpth into a subfolder named after the database, creates that folder if it is missing, and appends a yyyyMMddHHmmss timestamp to bacdbName. It then combines the two into path1. When incremental is set, it switches backtype to "LOG" and defaults ext to ".trn". Otherwise ext defaults to ".bak", but only when no extension is given. It appends ext to path1 and builds cmt with EscapeName and QuoteLiteral. Finally it adds cmt to commands and path1 to files. A second loop walks files by index, takes each entry as file1, clears its attributes and deletes it if it already exists.

Nothing here is broken. The problem is that names like path1 and cmt hide the difference between the folder, the base name and the full file path. That matters because the comments stress that commands and files are parallel lists. I will rename the locals to backupType, backupFolder, backupName, backupFile and sql, and file1 to file. A larger restructuring, such as pulling out a helper that returns the command and path together, would also fix the parallel-list fragility. I am keeping this to a pure rename so that behaviour cannot drift.

There are a few points to check as I go. The name file must not collide with another local or parameter in the enclosing method. The same goes for sql and backupFile, which probably don't clash, but the rest of the method still needs a look. Every use of a renamed variable has to change, including later code in the second loop that may read file1 or index commands[i], for example whatever runs when dele is not null. Because ext is reassigned inside the loop, the extension chosen for the first database carries over to the rest. The rename leaves that as it is.

Tests should confirm that the output is identical. One case is makeFolders with a database name containing brackets and quotes. The other two cases cover incremental versus full backups. For each case, the tests should check the exact command text and file path produced, and that a pre-existing file is still deleted.